Synced copies of entities lose the dates they were edited at on the originating terminal, so the stored UpdatedAt does not reflect the real edit time. A later edit coming from another terminal can then look older than the stored copy and gets silently dropped. Synced entities should keep their incoming dates, so newer edits always win. Document synchronization should follow the same rule.

Today SyncManyAsync sends a new entity through AddAsync and a newer one through UpdateAsync. I expect those generic paths stamp CreatedAt and UpdatedAt with the local clock, because that is what they are for. So after a sync the stored UpdatedAt is roughly "now", not the time the edit was made. When the next edit of the same entity arrives with its real timestamp, say an hour ago, the check entity.UpdatedAt > stored.UpdatedAt fails and the edit is skipped. I can't just change AddAsync and UpdateAsync, since normal local saves need the stamping. Instead the sync path will save through SaveRootAsync with EntityState.Added or EntityState.Modified, which I expect is the state-based save those methods build on. It keeps the incoming values.

For new entities I still fill in what is missing. A null Id gets a fresh Guid. A default CreatedAt becomes DateTime.Now. A default UpdatedAt copies CreatedAt. An equal UpdatedAt still counts as not newer. DocumentService syncs by calling UpdateAsync and AddAsync directly, so it should go through SyncManyAsync with a single-item list. The test should sync the same Id three times with CreatedAt three hours ago and UpdatedAt three, two and one hours ago. It should assert that only the last label, P3C, remains.